The prize list for this play screen builds its reward cells with the wrong currency types. Bound gold shows as gems and prestige shows as guild contribution. The prize cells should show the currency that each prize field actually grants, so players see the rewards they really get.

Right now the code checks `info.PRIZE_silver`, `info.PRIZE_gold_bound` and `info.PRIZE_prestige` for values above zero. It wraps each positive one in a `CommonItemData` tagged with `CurrencyType.silver`, `CurrencyType.gem` or `CurrencyType.guildContribution`. Two of those don't match the field: bound gold is mapped to gem and prestige to guild contribution. I want each prize to carry the member that names it directly: `Silver`, `GoldBound` and `Prestige`. The enum is probably being reworked alongside this, so those members and their casing still need checking against its definition. The constructor here takes an int id, which is why I cast with `(int)`. Every other caller of `CommonItemData` and every old lowercase member like `gem` needs a look, because renamed members would break them.

The `> 0` guards stay as they are, so zero-valued prizes still add no cell. `SetDataList` still receives the same list. A test should feed an info with all three prizes set and assert that the cells carry the ids for Silver, GoldBound and Prestige in that order with matching amounts. It should also check that a zero prize adds no cell.